The Standard9 product detail template no longer builds or renders. Its page expects product, variant, gallery, dynamic-form and tab-ID state on the Display control, but the control does not declare any of it. The template should work again, like the other Standard templates.

The Display partial class for Standard9 derives from StorefrontPortalModuleBase. Apart from Page_Load and the rest of its logic, it declares no member state. The template markup and the page logic probably still refer to the product, the current variant, the variant list, the display and detailed galleries, the dynamic form code and control, and the detail, comparison and wish-list tab IDs. Nothing declares them now, so the template breaks. The sibling templates (Standard, Standard1x, Standard10) are getting the same kind of declarations.

I will declare them as protected fields on the class, using fully qualified types. Protected members stay reachable from the markup, and this matches the sibling templates, so there is no need for a new base class. I will declare only what Standard9 uses. It gets no option-view lists and no productListTabID, unlike Standard1x.

Each field starts as null or 0 until Page_Load assigns it, so I need to check that nothing reads them earlier. A test should build the template and render a product page with galleries and working comparison and wish-list links.